The game tests have no shared way to get into a live run. Each test would have to repeat the launch prefs, the Play tap and the countdown wait. Without a way to keep the player alive, long timed tests of scoring, rain or stage changes die early when a guard or bird hits.

The base test class can Launch with prefs, Do commands and read PlayerPosition, but nothing gets a test into play. A fresh launch shows the tutorial unless isTutorialDone is set. Each unowned character probably brings up a free-use popup, so I set HasPlayer1 through HasPlayer5 as well. I'm adding a helper that builds those prefs, takes any extra ones the caller passes, taps IntroPopup.OnClickPlayGame, and polls GameManager.instance.isGaming in 0.1s steps, capped at 100 tries. Polling is better than a fixed long wait because tests start right when play begins. The first-run test still keeps the explicit launch so it can check the countdown timing itself.

For long stretches I'd rather not patch enemies. I set PlayerController.instance.isImmortal before every 0.1s wait, since something in the game may reset it. I clear it afterward so later checks see normal state. The stage test should show rain starting at 40s and two corners afterwards.